Opening a record's detail view for an explicit module and id, as happens from the calendar, shows or acts on the wrong record. The caption, Product custom fields, Vendor products, the Lead/Contact email, the activity type and later reloads (after a payment, credits or Organize View) all take whatever state was left behind by the last grid selection. The view should take everything from the record it was asked to open. Until then, detail views opened this way are unreliable.

The overload viewWorplaceItem(module, id, _activityType) never reads the grid, but its own summary admits that this.moduleId and this.moduleEmail must already belong to the record. The Organize View caption is built from WORKPLACE_STATE, not from the module argument. The Lead case copies this.moduleEmail into lead_email. So any caller that forgets to set WORKPLACE_STATE, moduleId or moduleEmail first gets a view that mixes two records. The activity type is only used if someone else stored it. Reloads after a payment, credits or Organize View probably go back to the grid's selected row, which has nothing to do with a calendar-opened record.

I could require every caller to set these fields first, but that is the fragile contract that already fails. Instead the method sets them itself at the top: WORKPLACE_STATE = module, setModuleId(id), setActivityType for Activity, and the email looked up by id through EditTableUtils for Lead and Contact. It also sets Constants.IS_VIEWED_FROM_CALENDAR to true, so reloads stay on this record as they already do for calendar opens. The comments saying the caption and lead email depend on prior state go away, and the summary has to describe the new behaviour. I still need to check what clears IS_VIEWED_FROM_CALENDAR again, so that ordinary grid navigation is not stuck on this record.

Because WORKPLACE_STATE now becomes "Activity", note save and delete elsewhere must switch on activityType in that state. A test should open a Lead and an Activity by id while the grid points at another row, then check the caption, email, moduleId and the module used for notes.